Stopping the sync engine while a run is still in progress skips the normal end-of-run handling, so that run never gets a final status. A stop should first close the active run properly: as a temporary error when reconnecting, otherwise as user-cancelled.

Today Stop returns early if _exiting is set. Otherwise it goes straight to setting _stopRequested and _exiting and waking _itemProcessorEvent, then tears down threads, lanes, connections, stores and the RPC server. If a run is still open, meaning _endSyncState is 0, EndSync never runs for it, and the run is left without the completion state a monitor-driven stop would record. I want Stop to route through EndSync in that case. It should pass CompletedIncompleteTemporaryError when _mapiReconnect is set and CompletedIncompleteUserCancelled otherwise, then return. EndSync probably performs the teardown itself and calls back into Stop once _endSyncState is non-zero, so the second pass falls through to the existing shutdown.

I still need to confirm that EndSync moves _endSyncState off 0 before it calls Stop. If it does not, this recurses forever. A test should cover several things. A stop during an active run should record the cancelled status. A stop during a reconnect should record the temporary error. A stop after EndSync has already run should shut down exactly once.